StorageProcessHolder in STOR.Server is declared twice, in two separate files, and some members appear in both. The server project cannot compile while that stands. I want one class with every member declared once, so the warehouse holders and their subclasses keep working unchanged.

Two files each declare a non-partial abstract StorageProcessHolder in the STOR.Server namespace. That alone is a duplicate-type error. Each declaration also carries members the other repeats. This file has the StorageProcessName, InvoiceDateParameter and InvoiceRemainsParameter constants, and the other file has them too. The other file has the abstract LastChanges and FirstChanges, which this file also declares. I could fold one file into the other. I would rather mark both as partial and keep each member in one place, because the other file already holds the event and mark-filter declarations, including GetDopMarkFilterForDoc. The constants stay in the other file next to the note that the name doubles as a registered process key. The abstract invoice hooks stay here beside the invoice-calculation code.

I also drop the static Key field from this file. I still need to confirm that Key is declared in another part or is no longer used, because anything reading StorageProcessHolder.Key would break otherwise. The partial parts must agree on the base type. This part names GEst.Common.CachedDataHolder, while the other relies on its usings for CachedDataHolder, so I need to check that it resolves to the same type. The hooks here take STORAGE_INVOICE and Process, and those must be the same types the subclasses override. A clean build of the server and its subclasses is the main check. Beyond that, the constants should keep their current string values.